The window tests cover creating a new order and cancelling out of the order window. They do not cover opening an existing order from the menu, editing it, or deleting it. Editing should save the changed fields and leave exactly the product lines the window shows, with no dropped or stale rows. Deleting should remove the order and its lines and drop it from the menu list. The create test also finds its "-" button and amount box by position, so it breaks whenever line order changes. Tests should pick line controls by the product they belong to.

Right now the Click helper takes a window, a button caption and an index. It collects every visual Button whose Content is that string and raises ClickEvent on the one at that index. The create test uses it with "-" and index 1, and sets the amount by taking the first NumericUpDown in the window. Both depend on the order lines rendering in a fixed sequence, and neither says which product is meant. For the edit test I need to change the amount on one given line and remove another given line. Positional lookup would be brittle there and hard to read.

I'll split Click in two. The core overload takes a Button, raises the event and runs the dispatcher jobs. A convenience overload keeps the caption lookup but just takes the first match, since the index is no longer needed. Then I'll add a generic InLine<T> that finds the control whose DataContext is an OrderProduct with the given ProductId. It has to match the exact type with c.GetType() == typeof(T), because a NumericUpDown contains RepeatButtons, which derive from Button and carry the same DataContext. A plain OfType<Button> could then hit a spinner button instead of the line's remove button. I'll put a comment on that. The create test then sets the amount on product 1's line and removes product 3's line by id, not by position.

The new tests need an existing order that no other test depends on. A MakeOrder helper will insert an Order directly through DemoBicycleContext with fixed dates, AdressId 2, UserId 1, OrderTypeId 2 and Code 7000, plus the requested lines, and return the generated Id. OrderDeliviry is the entity's spelling, so I keep it. Each test wraps its work in try/finally and calls the existing Remove(id), so a failing assertion doesn't leave rows behind. I still need to check that Remove copes with an order the delete test already removed. An Open helper finds the menu's Border whose DataContext is that Order, raises DoubleTappedEvent on it, runs the jobs and returns the single owned OrderWindow. That assumes the double-tap is what opens the order in the menu, which I should check.

The edit test first checks that the window loads the record. DeliveryDatePicker should show 2026-01-09 as a DateTimeOffset with zero offset. The address, user and type combo boxes should have selected indexes 1, 0 and 1, which probably follow from ids 2, 1 and 2 in the order the data is listed. Then it changes the code to 7001, sets product 1's amount to 5, removes product 2's line, adds product 3 through ProductComboBox index 2 and "+", and presses "Создать".

Reloading from a fresh context, it asserts the new code, an unchanged OrderDate and the type id. The lines must be exactly (1,5) and (3,1). That catches a save that leaves the removed line in the database or writes duplicate rows. It also asserts the menu list shows the new code and the window is no longer visible.

The delete test builds an order with two lines, opens it and clicks "Удалить". It asserts that the order and every OrderProduct with that OrderId are gone from a fresh context, that the menu list no longer has it, and that the window has closed. No production code changes; this only adds tests and tidies the test helpers.